If the connection drops while the game is fetching Facebook friends after a log-in from the map menu, after the friends' accounts have been requested but before their data arrives, a later log-out and log-in does not bring the friends back beside their levels on the map. A fresh log-in should work fully once the connection returns.

Logging in from the map menu through BackEndManager.FBLogInLogOutFromMapMenuScreen asks for the friends' accounts first and their data afterwards. BackEndManager.callbackchecksum seems to track that fetch, since it becomes non-zero once the accounts have been asked for. If the connection goes away at that point, the data callbacks probably never come back. The manager then likely stays in a "fetch in progress" state, and the next log-in is held back or its results are thrown away. I need to look at how BackEndManager counts and clears those pending callbacks. The better fix is to end the stale fetch when the player logs out or starts a new log-in. A timeout would still leave the player waiting. Callbacks from the abandoned fetch that arrive late should probably be ignored so they don't corrupt the new fetch's count.

The test logs in from the map and steps frames, at most 600, until callbackchecksum is non-zero. It then sets StandInSettings.Online to false, waits a second and brings the connection back. It presses the map-menu button twice, which is presumably a log-out followed by a log-in. Finally it checks that the map shows "friends beside 3 6", which pins down that the new log-in finishes and places the friends.